The smart search misbehaves in two ways. Categories come back worst first, though callers want the best-scoring category at the top. A query whose letters fall well past the pivot, such as "ad" against "abcd", can fail to match. Beyond fixing these, the shared utilities have too few tests. I want the search, the observable list's change events, the retry helper and the local resource manager pinned down, so that regressions in code many features rely on show up at once.

GetCategoriesByAverageScore builds per-category totals and counts, then sorts by ascending average. Its own comment says the lowest category comes first, so a caller showing "best category first" gets the reverse. Negating the comparison is the smallest fix, and I will update the comment to say descending. Reversing the list afterwards would also work, but flipping the comparer keeps the intent in one place. The matching bug sits in the index generator. Once the alternating walk around the pivot runs out on one side (k <> size), it keeps going with i + outsideDirection from wherever i last stood. That is probably not the edge of the window already visited, so positions past the pivot are skipped or repeated. Restarting from the pivot, offset by half the steps already taken on that side, lines the outward walk up with what was covered. The k = 0 branch stays at 0.

For the search test, I mix a category selector (words starting with "c" are "L", the rest "F") with a small word list. "ad" should return only "abcd" at a relevance threshold of 0.5, and searching "carotte" should rank "L" before "F".

For ObservableList, the test should fix the event contract. A Swap raises ItemSwapped with index 0, old "a", new "b", and the list already reads "ba" inside the handler. With RaiseItemSet turned off, an indexer write shows up as ItemRemoved followed by ItemAdded, each raised after its change. I am asserting current behaviour here, not changing it.

For AsyncUtil.TryWithDelay, a zero delay keeps the test fast. A function that fails twice then succeeds should return 3 with three tries allowed. An action that always throws should see the IOException rethrown after exactly two calls. For LocalResourceManager, I preset the stored key to a tuple that names process 12345 as holder, presumably one no longer running. Claim(0) must succeed immediately and leave the stored flag False. Release must reset the stored id to 0, and a second Release must throw. Separately, CachedKey should set HasSetValue on write, and that belongs in its own configuration test.